The end-to-end mux test checks its result by reading the mux engine's status text through reflection into an internal `Module.GetStatus`. It allocates a fixed-size unmanaged buffer and reads a string at a fixed offset. It then asserts on exact wording such as "no streams were muxed".

This is brittle: any change to the status layout or message text breaks the test even when the mux is correct. The project it muxes also has no video, clip or play list, so it never exercises a realistic disc.

The test should mux a project with an imported video in a clip on a play list. It should judge the result only by the files the mux writes.

Today `MuxVolume` builds a minimal project: a title plus movie objects for first playback and the top menu. It then writes the volume the way `ASBD_Project_WriteImage` does. The test afterwards checks three kinds of output. The first is the controller's request files: ProjectDefinition.xml and the FS descriptor with its `Sourcepath` and `IMAGE` entries. The second is the engine's outputs: index.bdmv beginning with "INDX0200", udf.xml listing index.bdmv, and file_addr.map and Pic_info_mux.dat under image. The third is the engine's own status string, fetched by `EngineStatus`.

That third check is the problem. `EngineStatus` looks up a type named "Module" in the ASBD assembly by name and invokes `GetStatus` by reflection. It hands that call a 1036-byte `Marshal.AllocHGlobal` buffer and reads an ANSI string at offset 8. The test therefore depends on a non-public type name, a struct size and a field offset. It also depends on three exact phrases in a human-readable message. None of that is behaviour a caller of the mux relies on, so it is the wrong thing to pin.

I want to drop the status check entirely rather than wrap it in something sturdier. The files on disk already show that the database component ran and the allocation happened. Once `EngineStatus` goes, the `System.Runtime.InteropServices` using has no other user in the file and can go too.

At the same time the project should be worth muxing. I'll extend `MuxVolume` with these calls:
- `ASBD_Project_ImportVideo` on a short generated H.264 file. `MuiImportTests.Make` can produce it: 12 frames of 1280x720 at 24000/1001, high profile, level 4.1, with B-frames and a GOP of 12.
- `ASBD_Project_NewClip` as a movie application.
- `ASBD_Clip_AddAsset`.
- `ASBD_Project_NewPlayList`.
- `ASBD_PlayList_AddClip` on the returned play item.

Each call is asserted to return `ASBD_Error.Success`, so a regression in project building fails at the step that broke, not later in the mux. The header comment should say what the project now contains.

The edge case is that nothing is actually muxed into streams here. With a clip present, the clip's transport-stream files won't exist on disk when the allocation runs. The allocation must tolerate that and still write file_addr.map and Pic_info_mux.dat. The assertions stay on the file outputs: the index.bdmv magic, its presence in udf.xml, and the two image files. I'll reword the comment above them to say the allocation runs even though the clip's transport-stream files are absent. That tolerance is the new thing this test pins. If the allocator starts failing on missing clip files, the test should catch it.

Elsewhere, other tests still lean on engine wording. The write-failure test looks for a specific message prefix from the mux core among the tickler's messages; it should check only that the call returns `ASBD_Error.Error`. The remoting test compares against a second direct engine run's status string. I'll change it to enqueue two requests and check three things: both end `Processed`, the first ends no later than the second starts, and both carry the engine's ending status code. The shared remoting publisher is moving to the common namespace, so that test needs its `RemotingServer.Publish` call qualified accordingly. I'll check whether any other caller of the old location remains.